The battle button's pulsing text fades faster and faster each time the button becomes active, because stacked fade animations run at once. When an icon texture fails to load, cleanup can misbehave. The political layout's text rotation and select-area refresh timers also run at the wrong speed on varying frame rates. All three should behave consistently.

When the raid state turns the battle button on, the code starts the `battleButtonTextFadePingPong` coroutine by name without stopping any copy already running. If this branch runs again while the coroutine is alive, copies stack and the fade speeds up or flickers. Calling `StopCoroutine` with the same name first keeps exactly one copy, and it still works with `battleBtnTextCheckEnd`, which ends the coroutine by name. In the icon swap, if either texture is null, the code calls `Resources.UnloadAsset` on both, which probably passes null for the missing one. The comment says both loads should be released, so I'd reuse the file's own release routine, `freeLoadedBattleBtnIcon`, which probably handles null and clears state. I still need to check that it frees only the new loads and not the icon currently shown.

The holder timers `startTextTime_` and `updateSelectAreasTime_` add `Time.fixedDeltaTime`. This path probably runs once per rendered frame, so the timers drift with frame rate. Switching to `Time.deltaTime` fixes that. Tests should check that activating the button twice leaves one fade running, that a missing texture raises no error, and that text rotation keeps the same wall-clock interval at different frame rates.